The level-selection menu has two faults. When the selected scenario is one this menu cannot show, the fallback picks a level number one past the last valid level of scenario 3. Also, while the fade-out to a chosen level is running, the player can still press Submit or other inputs and start another scene change. The fallback should land on a valid level, and input should stop once a scene change has begun.

When GestorPartida.escenarioSel is not allowed here, the fallback sets the scenario to 3 and sets nivelSel to NumNivelesEscenarioSel(). Levels are probably indexed from zero, so the count points one past the last level, and that can index out of range. Using the count minus one selects the last real level. I still need to confirm that nivelSel is zero-based wherever the buttons are built and read. If scenario 3 has no levels, the result would be -1, but that seems unlikely for a fixed scenario.

The second fault is in Update. It reacts to Submit whenever botonAuxFocoNiveles has the focus, and nothing stops that once ProgramarIrEscena has started its fade coroutine. A second press can start the coroutine again, or a parallel one, which stacks fades and scene loads. I am adding a private bool that the coroutine sets at its very start. Update then checks it next to the focus test, so every input branch inside that block is cut off together. Guarding inside the coroutine alone would still let Update run other focus-driven actions during the fade, so gating Update is the wider fix. The flag never needs resetting, because the scene unloads. If ProgramarIrEscena can be reached from anywhere other than Update, those callers are still worth a look. A test should check that a second Submit during the fade starts no second load, and that an invalid scenario falls back to the last valid level.